The CCTV devices document shows only a focused camera's settings and channels. Unlike other device documents, it has no tab for the organizations the device is assigned to. The view still exposes an organizations-tab toggle and an organizations-tab caption, but both do nothing. Operators who want to know which tenants can see a camera, and at what access level, have to open each organization's dialog. The document should show that list for the focused device, read-only, since assignment stays in the organization dialog. A test should cover it.

Today CctvDeviceMasterDetailsViewPresenter yields only a CctvDeviceChannelListViewPresenter from CreateTabPresenters. The view is built from the list, details and channel list alone. ToggleOranizationsTab and TabOrganizationsText exist on ICctvDeviceMasterDetailsView but are empty stubs, so the presenter's calls to them do nothing. The assignments themselves exist: IRacsOrganizationsService.AssignCctvDevice stores OrganizationCctvDevice rows, and GetCctvDevices returns them per organization. Nothing looks them up from the device side.

I'll add a third tab. It reuses CommonOrganizationAssignedListView with a presenter built on EntityAssignedListViewPresenter, and it is read-only because assignment lives in the organization's dialog. To feed that view, OrganizationCctvDevice should derive from OrganizationObject instead of EntityBase, dropping its own OrganizationID and AccessLevel. The rows can then be cast for FillControls. That class change needs checking wherever those properties are mapped. No per-device query is evident, so GetAssigned walks every organization's CCTV devices and filters by CctvDeviceID. That is acceptable for a handful of organizations, though a dedicated query may be worth it later. The view then toggles and captions TabPages[2], which relies on the tab order matching the constructor order.

The existing test in DocumentTabsTests only checks the channel tab. I'll extend it: save a camera and an Organization, add a channel, and assign the camera through IServerProxy's IRacsOrganizationsService with an access level. Then assert that the channel tab's Name column still lists "Yard gate" and that the organizations tab's ID column lists the tenant's ID. That covers both the new lookup and the channel tab keeping its position. The class summary should also mention organizations.